Screens that take codes or bank-transfer text have no shared way to reject characters that are not allowed. A code may use only a–z, A–Z, 0–9 and + - $ % \ , . . Text for 全銀協 transfer files may use only 0–9, A–Z, half-width kana, space and ( ) . - / \ , 「 」. Forms also need a tax-calculation-method value (一括税込算出) to refer to. Without these, each screen checks on its own or does not check at all, and bad data reaches the files.

The common module Com06 has date helpers and other general routines. It has no character-class validation, so callers have nothing shared to ask "is this string only code characters" or "is this string only 全銀 characters". I am adding two Boolean functions that each run one anchored regex. An anchored regex makes the whole string match the allowed set, instead of a loop over each character like the older helpers probably use. The patterns are written with escapes: half-width kana from U+FF71 to U+FF9F plus U+FF66 (ｦ), and the corner brackets as U+FF62 and U+FF63.

Edge cases: the empty string passes because I use `*`, so callers must check for required input themselves. Passing Nothing would throw, so callers probably need to guard against it. Lowercase letters are rejected on the 全銀 side but accepted on the code side. The enum member IkkatuZeikomiSyutu = 0 goes in the date region because forms reference that name. Tests should pin each allowed symbol, and check that a backslash and a hyphen are treated as literal characters, that full-width characters are rejected, and that the empty string returns True.